In ControlsUI, the three axis-sprite assignments for "Scale/Rotate X", "Y" and "Z" wrap the context.ReadValueAsButton() call in a redundant extra pair of parentheses. This is noise that makes the ternaries harder to read. The lines should be tidied with no change in behaviour.

Each case in the switch picks a sprite for one entry of controlsImages. The condition is context.ReadValueAsButton(), and the pressed or released sprite comes from rotateAxisImages. X uses indices 2 and 3, Y uses 0 and 1, and Z uses 4 and 5, as the comment about Y, X, Z ordering says. The condition is wrapped in two sets of parentheses. One set is enough to mark off the ternary's condition, so the outer pair does nothing except make the reader count brackets.

I'm keeping a single pair instead of dropping them all. That keeps the ternary's condition easy to see. The sprite indices, the controlsImages slots and the default branch's Debug.Log stay as they are. This is purely cosmetic, so no test needs to change. The only thing to check is that the file still compiles and that each axis still shows its pressed and released sprite.